The solution no longer compiles. The shared base repository now declares abstract write-side members, and read-only Sage repositories such as the sales-unit one (UniteVente / P_UNITE) don't implement them. Every repository must build again, even those that never insert or update records.

The base repository class has probably gained abstract members for the write path. They create and initialise a new DB instance for insert, fetch the DB object without free fields for update, manage creation data with an optional creator Guid, and map the BL object onto the DB object with a useSageProcess flag that defaults to true. The UniteVente/P_UNITE repository only maps DB rows to BL objects, so it has none of these overrides and fails to compile. I'm adding the four overrides so that each throws NotImplementedException. I'm not inventing a mapping to P_UNITE, because nothing in this repository writes units today. Failing loudly is better than silently doing nothing if someone later calls insert or update.

The same fix goes into the other read-only repositories, such as Catalogue, Conditionnement, EnumereConditionnement, ArticleFournisseur, stock and emplacement, in both the I7_70 and _100C_V5 namespaces. Each class gets only the members it still lacks, since some already implement part of the write path. The main check is that the solution builds. A test could also confirm that calling the insert path on this repository throws NotImplementedException rather than writing anything.